The QRDA measure test fixture adds a CQM exclusion row for the patient during setup but never removes it during custom cleanup. The stale exclusion outlives the test and can affect later runs or other measures. Cleanup should remove the exclusion rows as well as the procedure records.

Right now RemoveCustomPatientData only calls DBHelpers.ClearFtsMaster for patientPersonId. Its doc comment says openly that the orders and the exclusion rows from setup are left in place. Setup calls DBHelpers.AddCQMExclusion against encounterId1, so that exclusion row stays in the database after the test. Orders are different: they are tied to the patient and probably go away when the patient is removed. Exclusions apparently do not, so they need explicit cleanup here.

I'll call a RemoveCQMExclusion helper keyed on agentInfo and patientPersonId, right after ClearFtsMaster, and reword the summary to match. A sibling QRDA fixture has the same gap, so it should get the same call next to its RemoveVitalSign cleanup, keeping both consistent. I'm not adding order cleanup, since the orders are expected to go with the patient. A test should pin down that no CQM exclusion remains for the patient after cleanup, and that a rerun of the measure test does not pick up an old exclusion.